The interview code that steps through a questionnaire's input mask and finds the page for a response is very hard to read. Every call into the shared helper layer uses a short, meaningless name such as dpm, dsj, dsh, dse, dtb or dsx. Nobody can tell what a navigation or page-lookup step asks for without opening each helper. The helpers should carry names that say which object they act on and what they return, consistently across the project, so the logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The properties in this class read the mask through static helpers on Module1. CurrentPosition returns dpm. PreviousPosition starts one before the current position and walks back while the position is at least 0. It stops at the first response for which dsh is true, whose dse value is 0, 2, 4 or 5, and for which dsg is true. The forward walk starts one after the current position and runs while the position is below dtb. It accepts only source types 0 and 5. MasqueSaisie calls dtf with (-1, -1, true) when dsk reports false, then hands out the mask. GetPage rejects positions below 0 or at or past dtb. It gets a question id through dsd of dsi, returns null for -1, and looks the question up with dsx. If dsc gives an element id other than -1, it accepts only an element whose dpo matches that id. Otherwise it takes the first Block-typed element (dpu) whose dpp equals the question's dsb owner id. Page preparation ends in dsy, which writes errors into arrErrors, and the method still returns a plain InterviewMethodResult.

The logic itself is fine. The problem is that none of those names tell the reader anything. The helper bodies in Module1 are tiny: MaskOf(m).Current, Positions.Count, ReponseOf(r).Askable, SourceType, MayGoBack and so on. So each helper can get a name of the form Owner__Action that states the receiver and the meaning. I'll use CMasqueSaisie__GetCurrentPosition, CMasqueSaisie__GetPositionCount, CMasqueSaisie__GetResponseAt, CReponse__IsAskable, CReponse__GetSourceType, CReponse__MayGoBack, CMasqueSaisie__IsBuilt, CMasqueSaisie__Build, and CMasqueSaisie__PreparePage. The questionnaire helpers with the rough__ prefix get the same convention, for example CQuestionnaire__GetQuestionCount.

I could also drop the helper layer and reach into the models directly from these properties. The call sites work on native pointers, though, and Module1 holds the helpers that map such a pointer to its model, so I keep the layer and only rename it. Keeping the old names as aliases beside the new ones would leave two spellings in use, so I rename in place.

Some helpers look like duplicates, and I don't want to merge them by guesswork. dsi simply forwards to dsj, yet GetPage calls dsi and the walks call dsj. I keep both, naming the page one CMasqueSaisie__GetResponseAtForPage, so that no call site changes what it invokes. The same goes for dru, drt, dpo and dpu against the element count, element and type accessors used elsewhere. They get ForPage names until someone confirms they are identical. That still needs a look before any merge.

This is a rename across the partial Module1 class and every caller, including files I am not editing for logic. The comments have to follow too. The doc comment on MasqueSaisie mentions dtf and dsk, and the QuestionModel comments mention dsb and dsc. I also need to check that no new name collides with an existing Module1 member, since Module1 is split over several partial files. The signatures stay as they are, including dtf's unused (a, b, c) parameters, so the (-1, -1, true) call compiles unchanged.

Tests should pin the behaviour, which must not move. The backward walk must take only source types 0, 2, 4 and 5 and require MayGoBack. The forward walk must take only 0 and 5 and stop below the position count. GetPage must return null for -1, for positions at or past the count, and for a question id of -1. When an element id is set and nothing matches, it must not fall back to the owner search. MasqueSaisie must build the mask only when it is not already built.